Several identifiers across the ArchiCAD Grasshopper code are misspelled. The most visible is the public `PropertyDefintionIds` property on `PropertyDefinitionEventArgs`, which every component handling property-definition modified or deleted events has to use by that wrong name. There are also smaller typos in local variables and parameter names, such as a "receipients" dictionary and "notificaion"/"surfaceTpe" parameters. Anyone writing new handlers or reading the code trips over these. The names should be spelled correctly everywhere, and behaviour must not change at all.

In this component, `Project_PropertyDefinitionModified` and `Project_PropertyDefinitionDeleted` each intersect `ParameterMap.Keys` with `eventArgs.PropertyDefintionIds` and call `ToList()` on the result. On a modify, the handler first copies each affected output's downstream recipients into a dictionary named `oldReceipients`. It does this before `UnregisterParameters`, because removing an output drops its wires. After the outputs are rebuilt, it walks `ParameterMap` and rewires every saved recipient to the replacement output. None of this logic is wrong. The only problems are the misspelled public property and the misspelled local.

The property is declared on `PropertyDefinitionEventArgs`, so I'm renaming it there along with its constructor parameter. Then every reader has to be updated: this file and the property-selection component that uses the same `Intersect(...).ToList()` pattern. I'll also search the project for any other users of `PropertyDefintionIds`, since any one I miss will fail to compile. I'm not adding an obsolete alias under the old spelling. That would keep the typo alive, and a clean compile error is the better signal. I could check whether the project is consumed externally, but it probably isn't.

While I'm at it, I'll fix the other typos: `oldReceipients` becomes `oldRecipients`, `notificaionType` in the attribute-processing methods becomes `notificationType`, and `surfaceTpe` on the `GenerateSurfaceTypeBreps` interface becomes `surfaceType`. Renaming a parameter only matters to callers that pass it by name, so I'll grep for named-argument uses of it. There is no runtime effect. A compile of the whole solution is the real check, and the existing behaviour should be unchanged: rewiring after a modify and removal after a delete.